In the Sage test class, the company GUID, company name and the login helper are public, so other code can use them even though they are only meant to support these tests. Please restrict them to the class so its surface holds only what belongs there.

SageTests currently exposes SageGuid and SageName as Public constants and login as a Public Shared function. login returns a Func(Of Form, Boolean) that casts the form to frmSageLogin, fills in txtUser and the password field, and presses Login. SageConn next to them is already Private, so the wider visibility of the others looks accidental rather than deliberate. Nothing in this class needs them visible outside it, and public members on a test class can invite other fixtures to depend on one specific company's data.

I'll make all three Private to match SageConn. That is safer than Friend, which would still let the rest of the assembly bind to them. Before I do, I need to search the solution for any outside references to SageTests.SageGuid, SageTests.SageName or SageTests.login. Any such caller will stop compiling and will need its own copy or a shared helper. There is no runtime behaviour to test. A successful build plus the existing Sage tests passing is enough proof.